The member wrapper in MiddleManagerWrapper no longer builds against the library's new C# implementation. The status and invitation-status properties still call the library functions the old way. The name they use now refers to a namespace holding the server interface and record types, and the GroupMember enums now sit in a separate namespace. I want both properties to compile and reach the library again, with behaviour unchanged: reading and setting a member's active/inactive status and its invited/not-invited/accepted/rejected invitation status should map to and from the wrapper's own enums exactly as before.

Right now the status getter switches on MiddleManager.GetMemberStatus(WrappedMember) and maps GroupMember.Status to MemberStatus. The setter maps back and calls MiddleManager.SetMemberStatus. The invitation-status property does the same through GetMemberInvitationStatus and SetMemberInvitationStatus with the four GroupMember.InvitationStatus values. The library's functions now live in the internal partial class Module1, which sits in the global namespace and works over GCHandle-backed handles. MiddleManager has become a namespace holding IManagerServer and the serializable records. So MiddleManager.GetMemberStatus no longer names a function, and GroupMember is only reachable through MiddleManagerDll.

The smallest fix is to call Module1.GetMemberStatus, SetMemberStatus, GetMemberInvitationStatus and SetMemberInvitationStatus directly and to import MiddleManagerDll so the GroupMember enums resolve unqualified. I don't want to bring back a class called MiddleManager to keep the old call sites, because it would collide with the new namespace of the same name. Fully qualifying every enum reference would add noise to the switch bodies for no gain. The mapping stays exactly as it is. In the setter, a value outside the wrapper enum still falls through both switches without a call.

There are things I still need to check. The member functions need to actually exist on Module1 in one of its partial files, and their parameter type must accept whatever WrappedMember is. Module1 is internal, so the wrapper has to be compiled into the same assembly; that is probably the case, but I'll confirm it. The other wrappers most likely call the library through the same old name and need the same switch. A test should set each MemberStatus and each MemberInvitationStatus on a wrapped member and read it back, checking that the round trip gives the same value through the new functions.